In the gameplay screen's update code, the touch counter is named `speed`, and the local poker manager is named `gManager_`. Neither name says what the variable holds, so the touch-to-menu logic is hard to follow. Rename both to match their purpose, keeping behaviour the same.

`speed` is a field that `Update` increments once per processed frame with a touch while this player can still act. `AlsaNor.isMenu` is set once it exceeds 1, that is, from the second such frame onward. The comment above it already says so, but the name suggests velocity or animation rate and misleads anyone scanning the fields. `gManager_` is a local copy of `AlsaNor.gameManager.Poker` that is used only for the null check, and its name reads like a generic game manager. I'll rename them to `touchFrames` and `poker`. This is a pure rename with no logic change.

The field is private to this class, so references elsewhere are unlikely. I'll still search to make sure. The body still calls `AlsaNor.gameManager.Poker.Update` rather than `poker.Update`. I'll leave that alone so nothing changes beyond names. A test, if any, should confirm that the menu flag is still set only from the second qualifying touch frame.